The trace and service enumerations shared across the setup tools have been brought under one common vocabulary. This position-tuning wizard sequence still refers to the old, module-specific member names for trace instructions and trace states, so it no longer matches the shared definitions and will not build alongside the other modules that have already moved over. The sequence should use the shared names while behaving exactly as it does today. That means starting, suspending and stopping the trace, detecting completion, and treating a failed state read as "keep polling".

Today this sequence drives the drive's trace through two service helpers. sendTraceExecute always queues a BufferSuspend instruction first, and when the requested action is OpeTrace it appends a second OpeTrace instruction in the same RequestProcess. This means a start request restarts the trace. SyncRequestSuspendTrace and SyncRequestStopTrace both send BufferSuspend. The polling path reads the state through sendReadTraceState and marks completeTrace when the status equals Accumulation. When comproc fails, it returns Error instead of throwing, so the caller just polls again.

The problem is purely one of naming. The shared TraceExecuteService.Instruct and TraceExecutedService.TraceExecutedStatus enumerations now probably use a common set of names that other modules already call. The drive-recorder module uses Begin, Stop, Non, WaitingForTrigger, WaitingForBufferingComplete and TraceComplete. The scrolling and test-operation modules make the same kind of move for their own enums and for CommunicationResult.Success. This file's old names no longer line up, so I map each one to its shared equivalent. OpeTrace becomes Begin, BufferSuspend becomes Stop, Accumulation becomes TraceComplete, and Error becomes Non.

I could instead keep local aliases or constants that mirror the old names. That would hide the mismatch and leave this module speaking a different dialect from the rest, which is exactly what the consolidation is meant to end. A direct rename keeps the code honest, and the structure of sendTraceExecute stays the same. It still sends the stop first and the begin only when the action is Begin, so the restart-on-start behaviour is preserved.

The one mapping that needs care is the failure path. The old code returned Error from a failed read; the new value is Non. What matters is that this value is never equal to TraceComplete, so a communication failure still leaves completeTrace false and the caller keeps polling, as before. I should still check that no caller of sendReadTraceState compares against a specific "error" member and that the surrounding comment, which still says Error, is brought in line with the new name. I also want to confirm that TraceComplete really is the shared state that corresponds to the old Accumulation meaning here: buffering has finished and the data can be read. If it does not, the completion check would silently never fire.

A test should pin down three things. Requesting Begin queues exactly two service strings, Stop followed by Begin, while suspend and stop each queue a single Stop. A read that reports TraceComplete sets completeTrace. A failed read yields Non and leaves completeTrace unset, so polling continues. With those in place, any drift between this sequence and the shared enumerations would surface immediately rather than as a wizard that never finishes tracing.